Two problems show up in the achievements reward window. When a title that an achievement granted is opened, the info window should name that achievement every time, but opening the same title again does not show the same thing as the first time. Also, a player who owns no profile images yet cannot keep the first one they unlock: the purchase goes through, but the image is not recorded among their rewards and the success message does not appear. Both should just work, because first-time unlocks and re-opened titles are everyday cases.

In EventTable, when reward info is built, rewardData is set directly to the matching tmpProfileImage or tmpTitle entry. The existing comments already say this is the entry inside worldData itself. Setting "title" from "title_" plus the language and setting "unlocked" therefore writes into the shared profile image list and the profileTitles list. The first showing works, but it leaves the shared entry changed, so the next showing of the same title starts from altered data and no longer matches. The fix is to give rewardData a DeepClone of the entry, so those fields go on a copy. I could instead strip the fields off again after display, but that is fragile and easy to miss on some path. A copy keeps the display data local.

After a purchase, the code does userRewards[reward_rel] as JArray. If the player's rewards have no "profileimages" key, that gives null, and the later code that adds the bought image fails. I will fall back to a new JArray. Creating an empty array is not enough on its own, though. I still need to make sure the new array is attached to userRewards under reward_rel, so the image really ends up in worldData. That needs a look in the code after the lookup.

The test should remove "profileimages" from the owned rewards and add a granted title. It should open that title twice and check "Pioneer of power" in cost_pp each time. Then it should unlock the first profile image and check several things: exactly one /profileimage/buy call with id=2, id 2 present in userRewards["profileimages"], and the "The reward is unlocked." success text.